Several FTCircuit methods still have opaque names. One tidies loose line ends and reports whether any component was removed. Another repairs group links across a component list. Call sites in this file and across the codebase are hard to read and review. They need descriptive names that keep behaviour exactly as it is.

In this file, after _fdac_ is checked for null, it calls _f3302_, which tidies loose line ends per its summary. The group-creation path adds theGroup to _fdac_.Components, calls FTCircuit._f32ca_ on that list, and then calls theGroup._f39ac_ to compute the outer box. The comment there names _f32ca_, so a reader cannot tell what step runs before the bounds update. I'm renaming _f3302_ to TidyLooseLineEnds and _f32ca_ to RepairGroupLinks, and updating the comment so it uses the new name.

This is a pure rename: no signatures, no ordering, no arguments change. The add, repair, then bounds sequence must stay exactly as it is. Every caller of _f32ca_ elsewhere has to switch too: delete handling, loading, export, paste, page distribution. The same goes for the sibling renames in the same class, such as HasSelection and MapCopiedId. A build that finds no remaining references to the old names is the main check. Existing group-creation and line-tidy behaviour should come out identical.